The citations panel builds its markup by hand in its render method, and that method's builder parameter carries an odd double-underscore name. The name doesn't fit the naming used elsewhere in our C#, it makes a long method of builder calls harder to read, and naming rules may flag it. I'd like the parameter to have a plain, ordinary name. The panel must render exactly as it does now, with the same markup, the same click behaviour and the same thumbnails and provenance lines. The other hand-written components should get the same cleanup so they all read alike.

The panel's render method opens a details element with class "sources". Its summary shows the citation count followed by "fonte consultata" or "fonti consultate". Then comes a "sources-list" div with one button per citation. Each button holds a number span. It may hold a lazy, async-decoded thumbnail, looked up only when the citation has no Url. It also holds a text span with the title and at most one provenance line: web host first, then "pag." with the page number, then the heading. Every call goes through a parameter named `__builder`. The leading double underscore is unclear and unusual for a hand-maintained method, and it is one reason this code reads oddly.

The fix is to rename that parameter to `builder` throughout the method. C# lets an override name its parameter differently from the base method. Blazor probably calls `BuildRenderTree` positionally, so callers should not notice. I'd still check that nothing in the project calls it with a named argument, which would break.

I'm choosing a straight rename over two other routes. One is converting the component to a markup template, which would remove the hand-written tree altogether. That is a larger change with its own risks, and it would throw away the comments that explain the per-button capture of `c` and the image-path escaping. The other is suppressing the naming warning and keeping the name. That would leave the readability problem in place. A mechanical rename keeps every sequence number, attribute name and value exactly as they are, which matters because the sequence numbers drive diffing.

There are a few edge cases to check. Inside the method there must be no local, field or lambda parameter already called `builder`, or the rename would shadow it or fail to compile. The onclick lambda captures only `c` and `OnOpen`, not the builder, so its closure does not change. The `HostOf` helper and the injected `Urls` and `Images` services don't touch the builder, as far as I can tell, but I'll confirm no other method in the class takes a `__builder` that should be renamed too. The comments stay word for word, since they describe behaviour, not names.

The same cleanup belongs in the other hand-built components so they stay consistent. DocFilterBar gets the identical parameter rename. In DocBody, the element-reference capture lambdas also use a double-underscore parameter, `__value`, which should become `value`. Those lambdas assign to `_pdfFrame` and `_splitHandle`, so `value` does not clash with anything there, but I'll check each file for collisions the same way. Beyond these, other components may still use the old name and need a look.

Tests should show that rendering did not change. Render the panel with a mix of citations and compare the markup with what it produces today:
- one with a Url and a page, which should show only the host and no thumbnail even if an image exists for its slug;
- one with only a page;
- one with only a heading;
- one with neither, which should show no provenance line.

A count of one and a count of several should pin the singular and plural labels. Clicking each button should hand back exactly the citation that button shows, not the last one in the loop.